A channel that goes stale with no NoData handler attached currently crashes the program instead of being quietly ignored. Separately, a failed history backup still moves the last-save time forward, so readings taken since the previous save never get written. Both should be fixed.

OnNoData calls NoData(this, e) directly, and the summary comment admits that a handler must be attached first. Any instance that nobody subscribes to, for example a bare Thermometer, throws a null reference as soon as a channel goes stale. I'll guard the invocation with a null check so an unwatched channel just goes stale quietly. The result returned by Read should not depend on whether anyone listens. A test can attach no handler, age the only data point past the stale limit, and expect Read to return 0 without throwing.

In the backup routine, LastHistorySave = DateTime.Now sits after the try/catch. The catch swallows every error, so a failed write still advances the marker, and the next backup starts after readings that were never saved. I'll move the assignment inside the try, after file.Close(), so it only moves forward once a backup has actually been written. Keeping the empty catch is fine. After a failure, the next attempt simply covers the longer span.